View models in GalmeLio have two robustness problems. Each one subscribes to the static connectivity-changed event and never unsubscribes. Destroyed view models therefore stay reachable and keep raising IsConnected notifications. Also, if an async command run through the single-execute guard throws, the guard never clears, and that view model's commands silently stop responding. View models should be released once their view is destroyed, and a failing command should not lock out later commands.

In BaseViewModel the constructor attaches an anonymous lambda to Connectivity.ConnectivityChanged, and that lambda calls RaisePropertyChanged for IsConnected. The event is static, so it holds a reference to every view model ever built. Because the lambda is anonymous, ViewDestroy has nothing to detach. SingleExecute sets isExecuting to true, awaits the function, and then sets it back to false. If the awaited task faults, the reset never runs. Since the method is async void, the exception also goes up to the synchronization context, where it can crash the app.

For the leak, I am keeping the lambda in a readonly field, attaching it in the constructor, and detaching it in ViewDestroy next to the existing disposal of DisposableContainer. I considered routing it through DisposableContainer with a disposable wrapper, but a plain field is simpler and clearer. One edge case needs a check: whether any view model can be built without ViewDestroy ever being called. If so, it would still leak, as it does today. For SingleExecute and its generic overload, I wrap the await in try/catch/finally. The finally resets isExecuting, and the catch logs the exception to the console, which stops an async-void fault from escaping. EventToCommandBehavior has the same anonymous BindingContextChanged pattern and needs the same fix.

Tests should check three things. After a command throws, a second SingleExecute call must run. A throwing command must not propagate its exception. After ViewDestroy, a connectivity change must no longer raise IsConnected on that view model.